Editing the X, Y or Z field on an int3 node in the graph editor records an undo step, but the node keeps its old value. Edits are lost, so the graph never sees the number typed. The fields should update the node's stored literal.

Right now OnChangedX, OnChangedY and OnChangedZ only call owner.RegisterCompleteObjectUndo("Updated int3Node input"). The doc comment even says they record undo only. Nothing copies v.newValue into _node, so the field shows the new number while the node's literal stays stale. I'll keep the undo call first so the snapshot holds the pre-edit state. Then I read _node.literal into a local, set the one component from the event, and assign the whole thing back. The copy-and-reassign is probably needed because literal looks like a struct (an int3-style value), and writing _node.literal.x directly would either not compile or change only a temporary copy if literal is a property. The summary comment needs to say the handlers now write back.

Each handler must touch only its own component. I should check whether other node views of the same kind, for example float or vector nodes, have the same gap. A test should set each field in turn, confirm only that component of _node.literal changes, and confirm undo restores the earlier value.